The picked-order list returns due and document dates with no time-zone kind, so clients serialising them can shift or misread the times. Those dates should come back marked as UTC. The test pick order also needs a real due date, so the pick-list tests check this date handling against a realistic value instead of an empty one.

GetPickedOrder reads h.ReqDate as DueDate and h.PickDate as DocDate straight into PickLine. I am going to loop over the results and mark both with DateTime.SpecifyKind as Utc. This changes only the Kind and leaves the ticks alone, so the stored values are not shifted. The test fixture that builds a pick order currently inserts into tPickHeader with only PickHeaderGUID, PickID, OwnerName and PickStatus. That leaves ReqDate at its column default, probably NULL. A NULL due date would probably map to DateTime's default value or fail to map, so it does not test the new behaviour in any useful way.

I am giving the fixture header ReqDate = NOW(). That is the smallest change, and it keeps the detail rows and bin data as they are. PickDate is still not set there, so I still need to check whether a column default fills it before DocDate can be trusted in the test. A test should pin down that DueDate (and DocDate once it is populated) comes back with Kind Utc and the same clock value the database holds.